The hybrid licensing contracts (the base contracts, the HybridLicensing types and their Handlers) now live under NorveVia.Kis.BL.Contracts, not the old NorveVia.Draveza.BL.Contracts namespace. Every consumer still imports the old names and must build against the new location.

This file imports three namespaces from NorveVia.Draveza.BL.Contracts: the root, HybridLicensing, and HybridLicensing.Handlers. It uses them next to NorveVia.Draveza.BL.Common and the native interop Eka namespaces. The contract types are moving under the NorveVia.Kis.BL.Contracts root, so these imports will stop resolving. The type names and the sub-namespace layout stay as they are. Only the root prefix changes.

I am changing only the using directives to the Kis root and keeping NorveVia.Draveza.BL.Common as it is, since that namespace is not moving. I don't want aliases or a forwarding shim in Draveza. Those would leave two names for the same contracts. Many UI chat, migration and activation files need the same edit, and so probably do files I have not checked yet. The project references to the Kis contracts assembly still need a look. The build is the real check: the solution should compile with no leftover NorveVia.Draveza.BL.Contracts references, and the existing hybrid licensing tests should pass unchanged.